Several methods in the viewer tag manager assign a condition to a throwaway boolean local (flag, flag2, flag3 and so on) and then branch on that local on the next line. Some also store a result in a temporary only to return it at once. This makes the subscription, size-property and refresh-marking logic harder to read and review than it needs to be. I want these methods to read plainly, with each condition written where it is used. Behaviour must stay exactly the same: the same null returns, the same dictionary additions, the same logging and the same lock handling.

The present code in this class follows one habit throughout. A condition such as !CanAddSubscriptions, ex.InnerException != null, key != null or !string.IsNullOrEmpty(tagKey.Name) is computed into a local bool with a meaningless name, and the very next statement is an if on that local. In the tag properties lookup, the result of ViewerTagManager.GetIndexedTagProperties goes into result2 and is returned immediately. None of these locals is read anywhere else, so they only add noise. A reader has to match flag3 to its definition to understand which check guards the dictionary insert.

I plan to inline each of these conditions straight into its if and return the GetIndexedTagProperties call directly. This is a purely mechanical cleanup. I am choosing this over bigger rewrites the code might tempt me toward, such as restructuring the Monitor.Enter/try blocks into lock statements, or collapsing the duplicated size-subscription logic between the single-name and multi-name paths. Those would change structure and could shift lock or exception behaviour. I want this change to be one that a reviewer can verify by eye.

The edge cases here are about evaluation order and short-circuiting. Some of these booleans are compound. The null check combines m_tstRTagActions == null || m_tdpDictionaryTags == null. The refresh check combines !refreshKeys.Contains(key.ToString()) || refreshKeys.Count == 0. Moved inline, each keeps its || operator and operand order, so short-circuiting is identical. That matters little for the null check, because the second test only compares a static field to null. Each condition was evaluated exactly once before, right before its branch, and that stays true. None of the operands change state between definition and use.

In the null-when-disallowed branch, I am leaving the explicitly typed null result variable in place. It is harmless, and the existing comment about returning null when subscriptions are disallowed still describes it. In the catch block, the logging still happens only when there is an inner exception, and the message text is unchanged. The comments about reusing size keys, returnSubscribedProps, unknown keys not being queued, and refresh only running for marked keys all stay next to the code they describe.

Nothing else needs to change. The locals are method-scoped and not referenced elsewhere. Removing them does not affect signatures, fields or any caller. I should still grep the rest of the class for any flagN names I might miss in the methods I am not editing, so the style is consistent. Whether to sweep those too is a judgement call; I will keep to the methods listed here.

Existing tests, if any, should pass unchanged. A test worth pinning down would cover four things. First, the lookup returns null when CanAddSubscriptions is false. Second, the size-property getter returns null without touching the dictionary when either static is null or the size name is empty. Third, a second request for the same size key reuses the existing entry instead of subscribing again. Fourth, in the multi-name path, with returnSubscribedProps false, already-subscribed properties are omitted. For the refresh path, a test should check two cases. An unregistered key is not marked and returns false, and RefreshMarkedKeys returns false for a null or unmarked key.